The competition tests act on the competition section straight after sign-in, as if it were already on screen. In the app a user reaches it from the navigation menu, which first opens on its default screen. As written, the tests can drive a section that is hidden or not laid out, and clicking a competition tab right after the list fills can fire before the list is on screen. I want each test to reach the Competition page the way a user does and to touch tabs only once they are showing. Then the tests check real behaviour and stop depending on timing.

Every competition test starts the same way. It calls App.SignInToMap, then App.Get<CompetitionSection>() to get the section, then waits for the containers to fill with tabs. App.Get finds objects including inactive ones, so it returns the section whether or not it is on screen. Nothing in these tests opens the Competition page. The tests are probably passing against a section the user could not see, or failing for reasons that have nothing to do with competitions.

The fix is to go through the menu. Sysalin.NavigationMenu.NavigationMenu.Instance has an OpenPage method that takes a page name. I'll add one helper, OpenCompetitions, and use it in all five tests. It waits up to 10 seconds for the menu's private _headingText to read "Canvassing", which shows the menu has finished opening its default screen. Then it calls OpenPage("Competition"), fetches the section, and asserts that its gameObject is activeInHierarchy before returning it. I wait for the default heading first so that my page switch isn't overwritten by the menu's own start-up navigation. The activeInHierarchy assertion makes the test fail if the page never becomes visible, instead of carrying on with a hidden object. I could have activated the section's GameObject directly, which would be quicker, but that skips whatever the menu does when it opens a page. The point here is to follow the user's path.

The two tests that click a tab in activeCompetitionContainer need more. One opens the scoreboard and the other edits and deletes "Door Dash". The tabs sit inside a SuperScrollView.LoopListView2. The count check passes as soon as the tab components exist, which may be before the list has laid them out and shown them. Before each click I'll add a short App.Run(() => false, 0.1f) so a few frames pass and the list is on screen. Waiting on a specific layout condition would be tidier, but I'm not sure which LoopListView2 state to test. A fixed short step is simple and matches how these tests already pad frames elsewhere.

The invitation, upcoming and create tests only swap in the helper. The invitation test calls AcceptInvite or CancelInvites, and the upcoming test checks the upcomingView join button. Neither clicks into the list, so they don't need the extra wait for now. While editing the file I'll also drop the using for AdvancedInputFieldPlugin. Nothing in the parts I'm changing uses it, but I still need to confirm it isn't used anywhere else in the file before removing it.

One thing could break the helper. The "Canvassing" heading and the "Competition" page name are plain strings tied to the menu's setup, so renaming either would break all five tests that use the helper. I accept that, because the tests should notice if the navigation changes. The 10-second limit is shorter than the 30 seconds the tests use for data loading. I think that is enough, since sign-in has already reached the map by then. App.Run can now keep waiting past its limit while a web request is still in flight, for up to a minute, which also guards against slow opening.

The tests should now pin down three things. The Competition page is reachable from the menu and becomes active. The same counts, names and notification counter as before show up there: the "Spring Sprint" active tab, "Winter Wrap-up" in history, "Appointment Duel" as an invitation, and a counter of "1". Clicking a visible tab still opens the scoreboard and its edit flow.